The refresh interval box accepts zero and negative numbers as valid settings. These values reach the control's refresh timer, which makes no sense for a page refresh. Only whole numbers above zero should count as a valid interval. Anything else should keep the last good value and show the warning, as non-numeric text already does.

Right now tbRefreshInterval_TextChanged only checks that the text parses with int.TryParse. Parsed zero or negatives get assigned to RefreshInterval, and the warning image is collapsed. The property setter has no range check and raises its change notification. The control then builds the timer interval from those seconds, so a zero or negative count ends up in timer.Interval. I'll add parsed > 0 to the same condition. That sends zero and negatives down the existing invalid path, which keeps the last valid value and shows the warning.

The settings box isn't the only way to set the property, so I'll also guard the control's property-changed handler and make it ignore non-positive values. I'll reword the setter comment to say it relies on that guard. Tests should cover each input. "0" and "-5" should show the warning and leave RefreshInterval unchanged. "abc" should do the same, as before. "1" and "90" should be accepted and hide the warning. Setting RefreshInterval to zero in code should leave timer.Interval as it was.